For red bin consignment list CSVs, the header row is checked like a data record. It fails the consignment-number check and shows up in the invalid output and the error log. Invalid lines also run together with no line breaks, and each log entry repeats the earlier errors. The header should be skipped, and the invalid output and log should list each bad line separately.

Right now the validation loop starts at index 0 for every message type. For ConsignmentListRedBin this means the header fails the consignment-number check, so it is counted in invalidConsignmentCount and copied into strInvalidCSVContent. The invalid branch appends the raw line with no newline, so bad lines join into one string. errorSb is never cleared, so each log entry holds every earlier error plus the new one. The existing test reflects all of this: invalid output is the header plus the bad line, and the last log has a "Line 1" error ahead of the "Line 3" one.

I'll start the loop at 1 only when strMessageType matches ConsignmentListRedBin, leaving other types at 0. In the invalid branch I'll follow the line with a newline, as valid lines already are, and clear errorSb before adding the current message. The "No valid records found" check compares invalidConsignmentCount to strLines.Length, which can no longer hold once the header is skipped, so I'll compare against strLines.Length - 1. That comparison isn't tied to the message type, so I still need to check how it behaves for types that start at 0. The test should assert the invalid output is just the bad line plus a newline, and that the last log entry holds only the "Line 3" message.